Survival's temporary platforms, tempStar0 to tempStar16, are each just a row of three stars 60 apart, whatever formation Control1 expects them to fill. Because of this, survival can't be played honestly in tests, which instead teleport the role or set private counters. Each platform should fill the width and height Control1 reserves for its formation, so that climbing by tilt alone works.

Today TempStars emits the same three stars for every prefab, at x of 0, 60 and 120, all at y 0. Control1 holds per-formation sizes in its private tempWide and tempHight arrays, and per the comment I'm writing it places a prefab's origin 90 left of the centre of the space a formation takes. A three-star row ignores both facts, so the spacing the game leaves between formations has nothing to land on. I'll read the two arrays by reflection from a fresh Control1, rather than copying the numbers, so the prefabs follow the game's sizes if those ever change. For each i, I'll lay rows 90 apart from y 0 up to tempHight[i] inclusive. Columns go 90 apart from 90 − wide/2 to 90 + wide/2, numbered star0, star1 and onward. Half a width can be fractional, so x is formatted invariantly. This needs Func, BindingFlags and CultureInfo in scope, so those usings probably need checking.

The point is to let tests climb by tilt. A new GameRun.ClimbStars steers toward the nearest star above, or toward a reachable enemy, and the survival and effect tests switch from teleporting and SetField to it. Tests should pin down that a climb reaches y 1200, hits difficulty 2 at 50 stars, loses 25 to an enemy, keeps stars under the shield, and spawns 25 starMove objects.